When an array joint profile has a first segment pushed in front, as the mitred dovetail lays it out, its outline comes out wrong. The first segment ends up after the base profile and is repeated in every copy. The outline should run once, continuously, from the start of the first segment to the end of the last copy.

Right now the method builds `output` from `_baseProfile.ToPoly_Curve()` and appends `_firstSegment.BaseCurve` with plain `Add`, which probably puts it at the tail. But the first segment ends where the base profile starts, so it belongs at the front. Worse, `baseCurve` is then taken from `output.ToCurve()`, so the first segment is baked into the unit that gets copied. Each copy repeats it, and the copies no longer abut end to end.

I'll make two fixes. First, I'll use the `Add` overload with an `out` result, which I expect to place the curve at the end it meets; the out value isn't needed here, but I should check what that overload reports. Second, I'll take `baseCurve` from a fresh `_baseProfile.ToPoly_Curve()`, so the copies repeat the base profile alone. The step per copy still uses the base length along `_unitDirection`. When `_firstSegment` is null, nothing changes. A test should mirror the dovetail layout: a 40 long profile over 100 with 10 at each end, giving two copies from 10, and a 10 long null segment pushed in front. It should then assert that the outline starts at 0, ends at 90 and has a total length of 90.